The delivery-list detail entity, TozieListDetailBusiness, no longer matches the conventions of the other accounting entities. Its usings sit inside the namespace with global:: prefixes, it uses tab indentation, region blocks and English comments, and it declares the IHasContext interface explicitly in its type list. Please bring it back to the house style: file-level usings, four-space indentation, Persian doc comments, no explicit IHasContext in its declaration. ContextGuid, the defaults and the dispose behaviour must stay the same, so the rest of the code base is unaffected.

Today TozieListDetailBusiness derives from Serializable<TozieListDetailBusiness> and implements both ITozieListDetail and PacketParser.Entities.Interfaces.IHasContext. It exposes Guid, MasterGuid, AsGuid, AsType, ContextGuid, Modified (defaulting to DateTime.Now) and Status (defaulting to true). IsDisposed is true when either the base or the private _isDisposed flag is set. Dispose() forwards to Dispose(true), which returns early if already disposed, sets the flag, then calls base.Dispose(). Any exception is logged through Serilog and not rethrown. The usings are nested inside the namespace with global:: qualifiers, and a duplicate System using sits both outside and inside.

This request is mostly about consistency, not behaviour. The file reads differently from its neighbours: tabs, #region blocks, expression-bodied members, English doc comments that mention a caller, ClearListSanad, and an explicit IHasContext. I rewrite the class in the conventional shape. That means file-level usings for PacketParser, PacketParser.Entities, PacketParser.Entities.Interfaces.Accounting.TozieList, Serilog and System, four-space indentation, and Persian summaries on each property except ContextGuid and IsDisposed. Those summaries describe the entity as accounting-document details, Guid as the transaction line number, MasterGuid as the main key of the financial document, AsGuid as the account key, AsType as the account type, Modified as the change date and Status as deleted-or-not. I drop the global::PacketParser.Entities.Interfaces using because nothing else in the file needs it once IHasContext leaves the declaration. I add plain PacketParser, probably because Document or Serializable resolves through it. I need to confirm that it compiles.

I could keep IHasContext and only reformat. The request, though, is for the declaration to list only Serializable and ITozieListDetail. ContextGuid stays as a public property set by the constructor, so any code that reads it by name still works. The real risk is code that casts or pattern-matches to IHasContext and finds this type no longer qualifies. That could be a cache registry or a generic constraint. I still need to search the project for IHasContext uses before I settle this. TaskBusiness takes part in the same interface question, so I should keep the two consistent.

I keep the dispose logic exactly as it is, but write it in block-bodied form. The important ordering stays: _isDisposed is set before base.Dispose(), so a re-entrant call returns at once and the base runs only once. I note that in a comment. The doc on Dispose(bool) now says plainly that the disposing argument is ignored and that errors are logged, not thrown. That is true of both the old and new bodies. Nothing changes about swallowing exceptions, so callers that loop over many rows still continue past a failing one.

Edge cases are few. If base.Dispose() throws, the flag is already set, so IsDisposed reports true and a second call does nothing. That matches today. If the base marks itself disposed on its own, IsDisposed still reports true through base.IsDisposed. The constructor still requires a contextGuid and assigns it unchanged. The property initializers for Modified and Status are unchanged.

A test should check several things. Constructing with a context string sets ContextGuid. Modified defaults to roughly now and Status defaults to true. Dispose sets IsDisposed, and a second Dispose is a no-op. An exception from the base during dispose is logged, not propagated. A compile-level check, or a search, should confirm that nothing relies on TozieListDetailBusiness being an IHasContext.